The WebApiClient code names `System.Uri`, `System.UriKind` and `System.Collections.Generic` types by partial namespace paths. Those paths can bind to the wrong symbol wherever a nested or sibling namespace segment called `System` becomes visible. Every such reference should resolve unambiguously to the framework's root `System` namespace, so the client compiles regardless of surrounding namespace names.

Inside `Velroren.Production.Engineering.WebApiClient.Resources.Simulate`, the equipment link is built with `new System.Uri(..., System.UriKind.Relative)`, once for the `@type` key into the metadata type store and once for the `@id`. C# looks up the leading `System` from the innermost enclosing namespace outward. If any namespace between here and the root, or a type imported into scope, is named `System`, that name wins over the framework one. The build then fails, or worse, binds silently to something else. Other files in the client use the same partial `System.` form, and they probably share this exposure.

The fix I want is to qualify these references with `global::`, which pins the lookup to the root namespace. The alternative is a `using System;` with the short names `Uri` and `UriKind`, but that keeps the ambiguity, so I'll avoid it. The same treatment is needed on `WebApiLink`'s `Id` property and constructor, on the `using` directives in `DataModels.Public`, and on the collection types in the boundary-pair factory. The test to pin down is that the client still compiles when a `System` namespace segment sits somewhere in the enclosing hierarchy. Links should also still be built with the same relative `Uri`s as before.